Edit dialogs across the app are inconsistent. The focus-on-open helper is called with different option names, and the close results differ too: Ok, Result, Save, Accepted, Confirmed. Callers cannot reliably tell whether a dialog saved. Each dialog should focus its first input with content selected and report a successful save the same way.

In ReclassificationSchemaOperationEditDialog, the first render focuses the voice-source input through CommonsJs.FocusInputFromBlazor. It passes the selector as the named argument id and asks for selection with allowTextSelect. On success, ConfirmDialog closes with DialogClosedResult.Ok. Sibling dialogs call the same helper with setSelection, selectText, preSelect, waitForVisible and others. They close with Ok, Result, Save, Accepted or Confirmed. The helper's parameter names and the result values are being settled on selector, selectContent and DialogClosedResult.Saved. This dialog has to follow, or it probably stops compiling.

I rename the arguments to selector and selectContent: true and close with DialogClosedResult.Saved. Cancel handling in this file probably needs a look too, because other dialogs are moving from Cancelled or NotConfirmed to Cancel. Whoever opens this dialog and checks for Ok also needs updating to check Saved. A test should pin down that a successful confirm reports Saved, that a failed validation returns early without closing, and that focus goes to the voice-source input with its content selected.